The unit helper that converts a plain section length (radius of gyration, centroid offset and similar values) into the unit chosen for section properties is called ConvertLength_2. It sits next to ConvertLength2, ConvertLength3 and ConvertLength4, which convert areas, section moduli and moments of inertia. The names differ by one underscore, so it is easy to pick the wrong one and show a squared value where a length belongs. I want this helper to have a name that says what it does, with every section panel still showing the same numbers as today.

Today the section property panels in the GameManager classes fill their length-type fields through UnitTools.ConvertLength_2. These are the radii of gyration i, ix, iy, iu, ix0 and iy0, and the centroid or fibre distances X0, Y0, Z0, y0, y1, y2 and c. Each is passed with LengthUnit.cm, and where a label is set it uses SectionPropertyUnitStr with no exponent. Right beside them, ConvertLength2, ConvertLength3 and ConvertLength4 handle A, W and I. The "_2" suffix reads like a power, yet it is the first-power case. That invites the wrong choice, and GameManager76 already carries a comment warning that each value must use the converter of matching power.

I am going to rename the helper to ConvertLengthIntoPropertyUnit and change nothing else. The arguments, the LengthUnit.cm source unit, RoundStr and the label calls all stay the same, so the output should not change. I am deliberately not renumbering or renaming ConvertLength2, 3 or 4. That would touch every area, modulus and inertia line for little gain. Folding everything into one converter with a power argument would also be a bigger change than this needs.

Because this is a rename, the definition in UnitTools has to change too. So does every call site, across GameManager12, 13, 14, 15, 37, 74, 75, 76 and the other panels. I will search the whole project for the old name, and the build will catch any call I miss. No old alias should be left behind, or the confusion remains. A check should confirm the project compiles. It should also confirm that for a few sections each radius of gyration and centroid field gives the same value in cm and in the other property unit as it does now, and that none of them comes out squared.